The ATR main form's chart no longer wires up its right-click menu handler: the handler's delegate type now belongs to the extended ZedGraph chart control, so the form's setup fails. Menu clicks on the spectrum chart need to reach the form's handler again.

The designer setup for the chart `z1` sets the axis titles, the tooltip and a mouse-click handler. It also subscribes `z1_ToolStripMenuIteClick` to `ToolStripMenuIteClick` using `ZedGraph.ZedGraphControl.ToolStripMenuItemMouseEventHandler`. That event, with its menu-item click delegate, is probably declared on the extended control `ZedGraphControlEx`. So the delegate built here is the wrong type, and the form either fails to build or cannot attach the handler. I will build the delegate from `ZedGraphControlEx` and leave the designer layout alone. The other option is adding an alias delegate on the base control, but that means touching the charting library just to satisfy one form.

This goes with related cleanup on the form's code side. Unused namespaces are dropped, and `LanguageType` is written as `ZedGraph.LanguageType` so the language cast cannot resolve to a type with the same name elsewhere. I still need to confirm that `z1` is declared as the extended control type in the designer fields. A check should confirm that the form opens in the designer and that picking a chart context-menu item runs `z1_ToolStripMenuIteClick` with the clicked item. The axis titles and plain mouse clicks should behave as before.